The age string can come out wrong in two ways. In the DorleRio branch, the year, month and day are taken from the inpatient date, but the month borrowing is based on `now`. When the month before the reference date is shorter than the birth day, the day count can go negative. For example, a birth date of the 31st against a reference date of the 1st gives −2 days. Ages should be calculated consistently and should never show negative day counts.

In the DorleRio branch the calendar subtraction starts from p_dtmInpatientDate's year, month and day. The day-shortfall borrow, however, uses DateTime.DaysInMonth(now.Year, now.Month - 1). So the two parts of the subtraction can refer to different dates, and the result mixes them. I'll take the starting year, month and day from `now` so that the borrow and the subtraction describe the same reference date. That `now` is the intended reference date (in that branch and across the function) is something I infer from the borrow and still need to confirm.

The second problem is the borrow itself. It adds the length of the previous month minus t2.Day. If that month is shorter than the birth day, the sum can drop below zero. With a birth on the 31st, a reference date of March 1 and a 28-day February, I get 1 + 28 − 31. I'll borrow at least t2.Day, so the day count can never be negative. I prefer this to clamping the final day value afterwards, because it keeps the borrow self-consistent and the month decrement still applies. The same borrow expression appears in the branch further down, so it needs the same fix.

Tests should cover three things:
- A birth on the 31st against the 1st of a month that follows a shorter month, expecting a non-negative day count.
- The documented 2019-03-20 / 2024-03-10 example, which should still give "4岁11月".
- A case where the inpatient date and `now` differ, which checks which reference date the DorleRio branch really follows.